When the wiring tool hovers over a part whose terminals sit somewhere other than where their hotspots say, it always shows the standard terminal adorner, and that adorner is in the wrong place. Such parts need to supply their own terminal adorner, or to show none at all.

Today the method that places the terminal adorner first removes the old one. It then builds a `WiringTerminalAdorner` for any non-wire `Connectable` whose visual is a `UIElement`, as long as an adorner layer and a wiring tool exist. That adorner always goes onto the layer. The method has no way to let the part's view model say where its terminals really are. I'll look up the view model through `Designer?.FindOrCreateViewModelForModel(null, element)`. If it implements an interface for providing a terminal adorner, I'll ask it for one. Otherwise I'll make the standard adorner as before.

I'm using an interface on the view model, not a subclass check in the tool, because the hardware and docked-constant view models live in other assemblies. The provider may return null, so the layer add has to be guarded, and `_terminalAdorner` stays null in that case. A null `Designer` falls back to the standard adorner. Tests should cover three cases: a provider's adorner is the one added, a null result adds nothing, and non-providers keep the default.